The OpenGL side of the graphics helpers cannot yet set up rendering on a plain window device context. Nothing chooses a double-buffered RGBA pixel format and creates a GL context for a given HDC, so every caller would repeat that Win32 setup itself. There is also no way to draw a packed float array of vertices in one call. A box can only be drawn from a rectangle plus a z and a height, not from two opposite corners. I want all three available as static helpers, so game code and tests can open a GL surface and draw simple geometry directly.

Today this class draws grey-level data, rectangles and boxes. One box overload builds a rectangle-like value from width and depth and passes it, with cz, height and a normal flag, to another fillRectangularParallelepiped overload. The device-context code gets and releases a DC, but nothing gives it a pixel format or a context. Before any GL call can work on a window, someone has to describe a double-buffered RGBA format, have Windows pick a matching one, set it on the DC, and call wglCreateContext. None of those bindings exist in OGL yet, so OGL first needs a sequential PIXELFORMATDESCRIPTOR struct plus imports for ChoosePixelFormat, SetPixelFormat and wglCreateContext.

For the context helper I fill only what matters: nSize from Marshal.SizeOf of the struct, nVersion 1, the draw-to-window, support-OpenGL and double-buffer flags, the RGBA pixel type, and 32 colour bits. The rest stays zero and ChoosePixelFormat picks the nearest match. The helper returns the HGLRC and leaves making it current to the caller, so the caller keeps control of which thread and DC it binds to. wglCreateContext gives back a zero handle when it fails, so callers should check for that.

For vertex drawing, the code suggests issuing vertices one by one, but a single array call is simpler for callers who already hold a float[]. I enable GL_VERTEX_ARRAY, pin the array with fixed only for the call, and pass it to TUOGL.drawArrays as GL_FLOAT data with the given size per vertex. Pinning that briefly is enough because glDrawArrays reads the data before it returns. The vertex count is fa.Length / size. If the length is not a multiple of size, the leftover floats are silently ignored, so the doc comment states that the array holds size floats per vertex.

For the box, I could convert two corners into the existing rectangle-plus-height form and call the old overload. That means building a throwaway rectangle, though, and it only fits when the box is aligned to that particular layout. Two corners describe any axis-parallel box directly. With the normal flag set, I delegate to fillRectangularParallelepipedPlaneNormal(p0, p1), which probably already handles the lit case and still needs a look. Otherwise I draw the six faces with fillRectX, fillRectY and fillRectZ. The corner order differs per face so each face winds outward; in particular, the second Y face swaps its z values. p0 is expected to be the smaller corner and p1 the larger. Passing them reversed would flip the windings.

A test should open a window through the game harness, create a context on its DC, draw a box from two corners and a short vertex array in known colours, and then read pixels back. It should check that a pixel inside each shape has the drawn colour and that a pixel outside keeps the background. That pins down both the context setup and the face coverage.